In the slider track rendering code, the buffer that receives the stretched track pixels is named `disArray`. Beside `srcArray`, that name looks like a typo or a cryptic abbreviation, and it slows down anyone reading or reviewing the pixel-copy loops. The buffer should have a name that clearly marks it as the destination that pairs with `srcArray`. Rendering must not change at all: the same pixels, the same bitmap size and stride, and the same caching of the frozen bitmap in the object pool.

The present code copies the slider source image into `srcArray` with `CopyPixels`. It then allocates a second byte array of size 4 × physicsWidth × PixelHeight and fills it pixel by pixel. In the branch where `StartColor.A` is 0, each pixel gets the flat `TrackColor` in its colour channels, and its alpha comes from the first channel of the source pixel. In the other branch, each pixel gets a colour interpolated between `StartColor` and `EndColor` by k = j / physicsWidth. That colour is scaled by the difference between the source alpha and the source first channel, divided by 255. The filled array goes into `BitmapSource.Create` as Bgra32 with stride physicsWidth × 4. The result is frozen and added to `Core.ObjectPool`.

The trouble is only the name `disArray`. It sits right next to `srcArray`, and "dis" reads as a misspelling of "dst" or as something unrelated, such as "display" or "distance". The natural counterpart to src is dst, so I'm renaming it to `dstArray`. I'm not picking a longer name like `trackPixels`, because that would break the symmetry with `srcArray` that makes the copy loops easy to scan. I'm also leaving `srcArray` unchanged, since its name is already clear.

The variable is local to this block. Its uses are the allocation, the eight channel writes across the two branches, and the argument to `BitmapSource.Create`. All of them have to change together, or the code won't compile. Renaming only some of them cannot silently change behaviour, because the compiler would flag any leftover `disArray`. Nothing outside the method can refer to a local, so no other file needs touching. The index expressions, the right-cap shift, the physicsWidth clamp and the freeze-then-pool order all stay exactly as they are.

Because this is a pure rename, the existing behaviour is what a test should hold fixed. For a given source image, track width and colour setup, the generated bitmap should be byte-for-byte identical before and after. That should be checked in both the transparent-StartColor mode and the gradient mode. The pool key should also still map to a frozen bitmap. In practice the compiler gives most of the assurance, and a quick visual check of a slider in each mode covers the rest.